When the game starts, the character manager works out the player's current ability too early, before the character and outfit data have arrived. A character's default power is always the first power, whatever the character actually carries. The selected character prefab is always the scene's fixed prefab, even when the player has chosen an outfit. The wanted outcome is that each character starts with its own power, that the chosen outfit's prefab is the one used, and that this holds from the first scene onward.

Right now the manager sets CurrentAbility from GetSelectedPower(_selectedCharacter) straight after it reads the saved selection from PlayerPrefs. That happens before the method that builds _outfitsByCharacter and raises CharactersRetrievedEvent. GetDefaultCharacterPower returns default(CharacterAbility), which is the first power. GetSelectedCharacterPrefab returns _characterPrefab. So a character whose prefab carries a different power still gets the first one, and the chosen outfit is never used for the prefab. I'm moving the CurrentAbility assignment to just before CharactersRetrievedEvent is raised. That way anything listening for that event already sees the right ability, and the computation runs once the character data is in place.

For the default power I'll read it from the prefab. A small private helper will ask CharacterContentManager to load the prebundled elements for the character or outfit name and then return its prefab. GetDefaultCharacterPower takes the SplitScreenCharacter component's AbilityPower from that prefab. GetSelectedCharacterPrefab uses the prefab for GetCurrentOutfit(). Both keep fallbacks: default(CharacterAbility) when there is no prefab or no component, and _characterPrefab when the content has nothing for the outfit. I'd rather load on first ask than preload every character at start-up, because only the selected one is needed.

The helper relies on the content manager, so it returns null when no GameManager exists yet. This matters for scenes or tests that run without the full boot. Those cases then fall back the same way as above. What still needs a look is whether LoadPrebundledCharacterElements is cheap and harmless to call again for a name that is already loaded. A test should boot from the first scene and check two things: that CurrentAbility matches the power on the selected character's prefab once CharactersRetrievedEvent fires, and that the outfit prefab is the one returned.